Three helper methods in this utility class all use the same placeholder local name "aa" for unrelated things: a list element during array conversion, the first line of a file checked against an expected header, and a string with every match stripped out when counting occurrences. The name hides what each value is. Each local should be named for what it holds, and behaviour must stay exactly as it is.

The array conversion loops over ListStr and copies each "aa" into ret. The header check reads one line with ReadLine into "aa" and sets ret to true only when it is non-null and equals textHead; otherwise it logs an invalid-header message if hlaseni is set. The occurrence counter replaces coSeHleda with an empty string in kdeSeHleda, stores the result in "aa" and divides the length difference by coSeHleda.Length. I'll call these item, line and after. They are method-local, so nothing outside these methods is affected and no callers need a look. I'm not touching anything else, since even small changes there could change behaviour. That covers the null-then-equals check that a plain equality would already handle, and the way the counter throws on an empty search string.

Edge cases must behave the same as before. An empty list gives an empty array and a null list throws. An empty file yields null and fails the header check. "aaaa" searched for "aa" still counts 2, and an empty coSeHleda still makes Replace throw. Tests should pin exactly those cases, plus a matching and a non-matching header line, to show the renames are neutral.